When the library dialog opens with a name, backup location or description that equals what the text box already holds, and the user leaves that box alone, the dialog's value for it comes back null. The dialog should always report what the boxes show.

Right now the constructor assigns name, location and description to NewNameTextBox, NewBackupDirectoryTextBox and NewDescriptionTextBox. It relies on each assignment firing TextChanged so the handler copies the text into mLibraryName, mLibraryLocation or mLibraryDescription. Setting Text to the value it already has raises no event. So a value equal to the box's current text, most likely an empty string on a fresh box, leaves its field null. If the user never edits that box, the caller gets null instead of the text on screen.

I'll keep the handlers as they are and, after the three assignments, seed each field directly from the box's Text. Reading Text back rather than copying the parameters keeps the fields matched to what the control actually holds. I'm not forcing an event or calling the handlers by hand, because that would rely on whatever else they do. The comment needs rewording to match. A test should open the dialog with empty strings, touch nothing, and check that all three values come back as empty, not null. It's probably also worth checking the callers for any code that treats null as "unset".